When a symbol contains a text box, its text does not come back after the symbol is saved and read again. This applies both to opening a file and to pasting from the clipboard. The symbol loses its text item. Reading a symbol should keep that text as part of the symbol's graphics, as its own layer, so that a save and load round trip does not quietly drop content.

Right now _f4800_ walks the children of the symbol element. Only elements named _f458c_, the symbol-layer children that WritePictureLayer writes, become layers through graphics.AddLayer, named by the ident from ReadString(_f45cf_, "") and described by _f4612_. Their content is then read by _f47e8_. The text child that writefile writes for a text box's text item is named _f4568_, which that test does not match, so it never becomes a layer. The simplest fix is to widen that one condition so both names take the same path. Each then gets a layer of its own and _f47e8_ reads its content. I prefer that to a separate text parser, because the existing path already handles the ident, the description and the content.

Edge cases: a text child with no ident or description attribute falls back to the "" defaults from ReadString. Whether _f47e8_ copes with the exact content of a text child still needs a look. On the other side, the text entry's lines property now reads and writes the public lines field directly, so text read in and text set through the property no longer drift apart.

While I am here, I will drop Parse_Connector_Line. It only calls SkipElement, and I need to confirm nothing still calls it. I will also take "con-line" out of the legacy-elements comment.

A test should write a symbol with a text box, read it back through Import_FT2 and through the clipboard reader _f4922_, and check that a layer for the text exists with its content intact.